In the pick receipt matrix, a picked quantity typed into some rows, in particular the row just before the last one, is not committed before the form is read. The old value is used instead. Every edited row, including the last, should have its typed value taken.

For the rqIPiQCol column, the handler moves cell focus to row mx.RowCount - 1 and then back to cf.rowIndex, so the grid commits the cell before LoadFromForm reads it. Judging by the new condition, which treats cf.rowIndex == mx.RowCount as the last row, row indices here are probably 1-based. That makes RowCount - 1 the row before the last one, not the last row the comment claims. When the user edits that row, focus never leaves the cell, the edit is not committed, and the stale quantity is read. With a single row, RowCount - 1 is probably row 0, which may not be a valid target.

I pick the detour row from the edited row. Normally I use the last row, mx.RowCount. When the last row itself is edited and more than one row exists, I use mx.RowCount - 1. With only one row there is no other row, so the detour stays on row 1, which at least avoids row 0. A test should confirm that typed values in the last row, the second-to-last row and a middle row are all read by LoadFromForm.